Nine-sliced FESprite frames draw their borders wrong. The top and bottom border sizes come out swapped: a frame with a thick top border and a thin bottom one renders the opposite way, with the texture rows swapped to match. Clipping a sliced frame from the side with horizontalSlice (used for progress-style reveals) squashes the wrong part of the mesh instead of cutting off the right-hand columns. Switching a sprite from nine-slice back to a plain quad can also fail on the reused mesh. Borders should keep their configured sizes, and clipping should cut by column. PlaneMesh has the same faults.

In Make3x3 the 16 vertices are stored at index row * 4 + col. The rows array is { 0, row1, row2, height }, so row 0 sits at the lowest y and the rows climb upward, while the v array { 0, v1, v2, 1 } climbs with them. The diagram above the method numbers vertex 0 at the top-left, as if row 0 were the top. It looks like row1 and v1 were worked out as "distance from the top edge" and then laid out from the bottom. So the first interior row lands at the top-border height above the bottom edge, and the top and bottom borders swap, in geometry and UVs alike.

The simplest fix is to keep the index order and build the rows from the bottom: { 0, height - row2, height - row1, height } and { 0, 1 - v2, 1 - v1, 1 }. Then the bottom border is the bottom slice and the top border is the top slice. I could flip the whole vertex order to match the old diagram, but that would change every corner index and the triangle build. Redrawing the diagram with 0 at the bottom-left is cheaper and makes it honest. The triangle loop stays as it is. Since row 0 was already the lowest, only its comment is wrong: a and b are the lower corners of a cell, and c and d are the upper ones.

horizontalSlice has a related mix-up. It treats indices 4..15 as "the columns after the first" and takes its ratios from verts[4], verts[8] and verts[12]. Under row * 4 + col those are whole rows, so a cut pulls entire rows sideways and clamps the wrong vertices. It has to step through the rows in fours. When xPos falls in the first band, cols 1 to 3 of each row move onto the cut. In the middle band, cols 2 and 3 move. Otherwise only col 3 moves. The ratios and interpolated u must come from verts[0..3] and uvs[0..3], which really are adjacent columns. The band tests against verts[0].x, verts[1].x and verts[2].x were already right, since those are columns.

Both slice paths write 16 vertices by their pre-optimize index order. PlaneMesh notes that Optimize may reorder vertices. If the same applies here, which is probably so, the stored triangles no longer line up with what gets written. So after setting vertices and uvs I also set triangles from indices, in both branches. That also keeps the slice paths correct if the mesh's triangles were changed in between.

The four-vertex quad path reuses the existing mesh when there is one. If that mesh was 3x3, its triangles refer to vertices up to 15. Assigning only four vertices then fails, because the old triangles point past the end. Clearing the triangles before assigning vertices avoids that. PlaneMesh needs the same three fixes: row order, column slicing and the empty triangles. Other code that reads the 3x3 vertices by index, or builds a 3x3 layout of its own, still needs a look for the same top-down assumption.

A test should build a 100x50 sprite and a matching PlaneMesh with borders of 8 left and right, 16 top and 4 bottom, on a 64-pixel texture. On both meshes it should check that vertex 4 sits at y -21 and vertex 8 at y 9, with uv y of 4/64 and 0.75. It should then cut 5 units into the left border and check that the largest x is -45 and the largest u is 5/64. That covers the border order and the column clipping together.